Rescheduling and generating a referral's appointment series gives wrong results in several ways. Status-1 bookings get moved in ascending mode, though descending mode leaves them alone. Bookings set aside during a reshuffle are lost, and the reshuffle can index past the end of ExtraTimes. On partly booked days, day intervals land one day early and days_week series never advance. The minute interval type is ignored, some conflicting times survive, and days_week steps by the bitmask value. A referral is also reported rescheduled when fewer dates than its procedure count were found. Please make the schedule come out complete and consistent.

Several faults in the appointment scheduler add up to bad schedules, so I want to fix them together. Start with the reshuffle. The inner loop over `d.BusyTimes` reads `d.ExtraTimes[i]`, but the only guard is `d.ExtraTimes.Count > 0`. Once `i` reaches the end of `ExtraTimes`, that read goes out of range. The right guard is `i < d.ExtraTimes.Count`. After the move, the loop over `InExtraTime` puts each set-aside booking back into `ds[0].BusyTimes` and then removes it at once. The comment even says none of them is left. Those bookings were set aside only to protect them, so dropping them loses real appointments. I'll drop the removal and update the comment so that all of them end up in `ds[0].BusyTimes`.

Ascending regeneration has the same flaw. Its comment says that, unlike descending mode, it does not skip entries whose Status equals 1. Descending mode keeps those entries fixed, and the reshuffle code notes that Status-1 ExtraTimes entries stay where they are. The two directions should honour the same rule. I'll add the Status check next to `AscendingRegenerateCheck` instead of reworking that helper, because the helper probably has other callers that still need a look.

In the date generation for a partly booked day, the day interval type advances by `Interval`. The comment says the other two paths advance by `Interval + 1`, so this path is off by one. The days_week type doesn't move `procedureDay` at all here, which probably makes the outer loop retry the same day without end. I'll make the day type advance by `Interval + 1`. For days_week, I'll step one day at a time until the `DaysOfWeek` mask ANDed with `GetDayOfWeak` is non-zero. That loop stops only if the mask has at least one bit set. An empty mask would spin forever, so it's worth checking whether the mask is validated somewhere else.

The minute interval type gets no handling in either switch. Times within a day never advance by minutes, and the day never rolls over. I'll add a case that adds `Interval` minutes, and let minute share the hour case that moves to the next day. In the step calculation further down, days_week uses the `DaysOfWeek` bitmask value as a day count, which makes no sense. A step of one day, with the existing `GetDayOfWeak` filter, visits each allowed weekday.

The loop that drops candidate times clashing with existing records has an index bug. It removes `vremya[c]` without stepping `c` back, so the element that slides into slot `c` is never checked. Two adjacent conflicting times leave the second one in place. I'll decrement `c` after each removal. I also want to be sure the loop bound reads `vremya.Count` fresh on every pass, since the count shrinks as items are removed.

Finally, the rescheduling path marks failure only when `GetRescheduledTime` returns null. A partial list still counts as success, and the referral ends up with fewer sessions than it should have. I'll also fail when the count differs from `Referral.ProcedureCount.Value`. Tests should cover these cases. Rescheduling when `ExtraTimes` is shorter than `BusyTimes` should not throw. Protected bookings should still be present after a reshuffle. Ascending mode should leave Status-1 entries untouched. A partly booked day should advance day intervals by `Interval + 1` and days_week to the next allowed weekday. Minute intervals should produce correctly spaced times. Two adjacent conflicting times should both be removed. A short date list should report failure.